The row control Browse_SLOW_Rodzaje_swiadczeTableRow, like many files across the ZENRIVAN project, carries a pile of using directives it never relies on. This clutters the header and makes the file's real dependencies hard to see. Please trim the imports to what is actually used, with no change in behaviour.

Browse_SLOW_Rodzaje_swiadczeTableRow is a partial UserControl. Its header imports ZENRIVAN.WindowsApp and a long list of KMPRuntime namespaces: Db, Db.BizObj, Document, Mobile.Sdc, Mobile.Sdc.Placeholder, Module, RichClient.ErrHandling, Security and Web. The control's body probably uses only System, System.Windows.Forms, KMPRuntime.Database, Flow, Lang, Report and UI. I want to keep exactly those and drop the rest. The same kind of cleanup runs across many other files in the project, so this file follows that pattern.

The risk is that a partial class has its usings checked one file at a time, while its members may be split across files. Each remaining type name in this file still has to resolve from the imports I keep. A build is the real test here. If a removed namespace turns out to supply a type or extension method, compilation fails, and I restore only that one directive. No runtime behaviour should change, so a successful clean build is what I pin down.